Message lookups for the Welcome1 default call FindMessage with bare numbers (0, 2), so nobody reading the code can tell which message is meant. The lookups should name the message domain and the message, as the reservation messages elsewhere do, so mistakes are easier to catch.

Right now the Welcome1 default comes from MMessage.FindMessage(0, 2). Nothing at the call site says which text domain 0, entry 2 is. Elsewhere in the codebase the same kind of lookups are moving to cast enum members such as EUIDomain.EDomMain and the EMsgMain entries, so this call should follow. Domain 0 probably maps to EDomMain. I take entry 2 to be EMsgMain.EShowKC, but I still need to confirm that its underlying value is 2, because a wrong member would quietly change the welcome text.

I keep the int casts instead of adding an enum overload to FindMessage. That keeps the signature unchanged and matches the other updated callers. The comment about MMessage needing to be initialized first still holds. A test should pin down that the resolved Welcome1 default is the same string as before.